Several expressions in the NinjaTrader indicator code are needlessly convoluted. A conditional returns the same value on both branches, and a guard wraps a string only to return that same string. They obscure intent and invite misreading. Simplify them without changing any behavior.

In MarkSignal the label starts with (grade == "" ? "" : grade). Both branches give the same result, so it is just grade. In the zone-drawing loop, DrawEZone is called with ShowZones ? 16 : 16 on the non-overlapping path and ShowZones ? 0 : 0 on the overlapping path. Because both arms match, ShowZones never affects these calls. A reader could think it does, so I am passing 16 and 0 directly. I am not changing how ShowZones is used anywhere else. If ShowZones was meant to matter here, that is a separate question and needs a look elsewhere.

The same cleanup goes through the sibling files. The stop-distance expression repeats a check on s.Dir that it has already made. The panel layout casts ChartPanel values to float. Those casts are probably redundant, but I need to confirm that ChartPanel.W, H, X and Y already mix into float arithmetic the same way. A test should show that arrow text, zone drawing and panel geometry are the same before and after, including with ShowZones on and off and with an empty grade.